When a gib is reused from the pool while it is still fading out, it can vanish or stay invisible. The old despawn fade keeps running on the reused gib. Gibs that have no particle systems also never get their opacity back. A reused gib should always start at full opacity with a fresh lifetime, whatever state it was in when it was reused.

Right now the gib starts GibDespawnRoutine with StartCoroutine and throws the handle away. When the pool calls ApplyForce on a gib that is still fading, ApplyForce resets _alive, _despawning and _currentLifeTime, but it cannot stop the routine. The old fade probably keeps lowering the alpha and then despawns the gib in the middle of its new life. A second problem is the opacity reset. The SetColor call on _renderer.sharedMaterial sits inside the per-particle-system loop, under the null check. If _particleSystems is null, empty, or holds only null entries, the colour is never restored, and the zero alpha left by the last fade stays. If there are several systems, the colour is also set once per system for no reason.

My fix is to keep the Coroutine in a field and, in ApplyForce, stop it and clear the field before resetting the flags. I also move the white colour reset out of the loop so it runs once, every time. Stopping by handle is better than StopAllCoroutines, because it only touches the fade and leaves any other routines on this behaviour alone. Because the material is shared, resetting it to white affects every renderer using it. That is already how the code behaves, so I leave it as is. A test should reuse a gib mid-fade and check that it is not despawned by the old routine and that its alpha is 1. It should also reuse a gib with no particle systems and check that its alpha is restored.